Offline tile schemas loaded from JSON end up with a wrong Extent whenever the stored bounds have fractional coordinates. The values are truncated to whole numbers or fail to convert. The loaded schema should keep the exact extent that was saved, because map bounds in projected or geographic systems are often non-integer.

The loader deserializes the JSON into a JObject, maps it to OfflineTileSchema, and then rebuilds Extent by hand from the MinX, MinY, MaxX and MaxY fields. Each of those fields is read with ToObject<int>(). Extent's coordinates are probably doubles, so extents in degrees, or meters with decimals, lose their fractional part. The int conversion may also reject non-integer values or overflow on large ones. A degree-based extent such as one spanning -180.5 to 180.5 would come back wrong or cause an error.

The minimal fix is to read each of the four values as double. They then pass to the Extent constructor unchanged and whole-number JSON still parses the same way. I am keeping the manual construction rather than letting JSON.NET bind Extent directly, because the code builds it explicitly, probably since Extent has no settable properties. The CRS handling after it stays as it is. A test should round-trip a schema whose extent has fractional and large bounds and check that all four values come back exactly.